Several local variables in the Dialogue component have meaningless or misleading names, and it makes the icon layout and scaling code hard to follow. Examples are zero (which is really the running row position), loop2, num2 and num. Other scripts in the project have the same problem. The goal is to rename these locals so each name says what the value holds. Behaviour must stay exactly the same: same icon positions, same pixel snapping, same scale ramp. Readers should be able to understand the layout math without working out what each name stands for.

The icon layout loop in Dialogue first sums the cel widths, counting a 64-wide cel as 48 and a missing cel as 0. It then starts a Vector3 called zero at minus half that width. For each SpriteLoop it steps forward by half the effective cel width and places the sprite at the truncated coordinate plus 0.5. After placing it, it steps forward by the other half. The name zero hides the fact that this vector is a cursor that moves along the row. The names loop2 and num2 give no hint either. In ScaleCels, num is the per-frame scale change, Time.deltaTime * 1.5f, applied up or down depending on IsPlaying. That local gets the same treatment.

I'm choosing rowPosition, celWidth and scaleDelta because they describe the roles. I'm also dropping loop2 in favour of loop. That reuse is legal in C# here: the earlier foreach loop variable in the width pass is scoped to its own loop, and ScaleCels already uses loop the same way. I'm deliberately not restructuring the math, for example by pulling the 64→48 rule into a helper. That would be a logic change, and this pass should be purely mechanical. The truncation with (int) and the 0.5 offsets stay exactly as they are. So do the clamp to 0–1 and the EaseEnds call.

The same kind of rename is going into other scripts alongside this one: BehaviourChickenman's endpoint coordinates, CollectItemAnimation's move speed, and AnimationManager's talking flag and direction suffix. No public surface changes. Because the change is a rename only, the useful check is a compile plus a quick look that icon placement and the scale-in/scale-out look unchanged. A regression test could pin localPosition values for a known mix of cel widths, including a 64-wide cel and a null cel.